When a result's deduction reaches an issue row that has no store, because the item is kept out of stock, the row is never booked. It gets no deduction date and its issue instruction's issued quantity stays unchanged, so the row stays pending and the next deduction takes it up again. Rows with no store should be booked like the rest. They should get the deduction date, and their issue instruction should show the issued quantity, so that later runs leave them alone.

In the deduction loop, the allocation update and the deduction-date step sit inside a guard. The guard admits a row only when `UAct_HActData.Hokan` names a location or `OriginalUnitPrice` is 0. The date is then set only in the zero case. A row with an empty Hokan and a non-zero value fails the guard, so it skips the allocation update and gets no IDate. That is why the next deduction picks the row up again and the XHIKI row's TJITU never moves. The field name `OriginalUnitPrice` is unclear, but here it works as the row's quantity, and a zero means no stock moved.

I could widen the guard so it also admits rows without a location. That would leave a condition that is true for every row, so I plan to drop the guard and run the block for every row. Inside the block, I move the "no location" test onto the IDate assignment. A row gets the business date when it moved no stock, either because it has no location or because its quantity is zero. A row with a location and a non-zero quantity keeps its current path and gets no date here. The check just below on AccountClass also needs a look. Its comment already calls it always true, and I leave that condition as it is. It is worth confirming that the I/L and SeikiHaneiSet branches behave sensibly for location-less rows now that those rows reach them.

The test sets up order RH01 with one XHIKI row: HID 9906, HOKAN '', KVOL 5, TJITU 0, WCODE 'NONE'. It also sets up one matching XHACT row: HOKAN '', AKUBU 'J', JITU 5. It then calls `DoHikiotosi` for the order with a 'J' parent. It checks three things: the call succeeds, the XHACT row's IDATE equals today's date, and TJITU reads 5. It cleans up both tables for RH01 before and after the run.